The module loader test ModulesLoadInNameOrderBeforeCustomizationsAndOtherFilesAreSkipped is unreliable. It compiles throwaway modules into a temp directory under the product's real assembly file names. When the real module assemblies are already loaded in the test process, those files can resolve to the real assemblies and not the test ones. The test should only ever exercise its own compiled modules, whatever else is loaded.

Right now the test writes its compiled stubs as Ecert.Customizations.Zeta.dll, Ecert.Onsite.Modules.Reporting.dll, Ecert.Onsite.Modules.Base.dll and Ecert.Onsite.Tools.dll, then calls new ModuleLoader().LoadModules(dir). If the test process has already loaded the real Ecert.Onsite.Modules.* assemblies, a file with the same assembly name probably binds to the copy already in memory. The loader then hands back real modules in place of the stubs named "Base", "Reporting" and "Zeta", so the ordering assertions depend on what happens to be loaded.

I could change the loader so it loads each file in isolation. But the production behaviour isn't the problem, and that would widen the change for a test-only issue. I'll rename the stub files to a Test.* prefix that keeps the same structure: Test.Customizations.Zeta, Test.Onsite.Modules.Reporting, Test.Onsite.Modules.Base and Test.Onsite.Tools. The order and skip cases stay the same, provided the loader's file filtering matches on the Customizations and Modules parts and not on the Ecert prefix. That still needs a look. Broken.Modules.X.dll needs no rename. I'll add a comment explaining why the names differ so nobody reverts them.